The history-loading code still checks logon and symbol results against the old error code for success and asks for daily bars with the old periodicity name. The feed's enumerations now use different member names, so this code no longer builds. The logon, symbol-result and daily-history paths should compile again against the current names and still mean success and daily bars.

In the logon callback, `mbProcessIsPending` and `moProcessResult` are set from `nErrCode == enuErrorCode.NANO_NO_ERROR`, and the same test picks the "Logon succeded" status. The symbol-result callback sets `moProcessResult` the same way. The history request passes `enuPeriodicity.DAILY` to `moRTObject.RequestData`. The new feed client in the same namespace reports success as `enuErrorCode.enuSuccess`, in `OnLogon`, in `OnDisconnect` and in its `Initialize` check. So the old member names are probably gone from the enums this code now builds against. This is a rename of the same meaning, not a change in behaviour. I map success to `enuSuccess` and daily to `enuPeriodicity.enuPeriodDaily`, and leave the control flow and the `RequestData` arguments alone (-1, compression 1, price type 1, no cache).

One thing still needs a look. The error messages format `nErrCode.ToString().Substring(8)` to strip a prefix from the member name. That offset was chosen for the old names, and whether it still strips the right prefix depends on how the other error members are now spelled. The same goes for the branch that picks the "Not entited." message. A test should pin down that a successful logon sets both flags to true, that a failed logon sets both to false, and that a history request reaches the feed with daily periodicity.